Importing a database backup crashes or fails whenever the SQL Server service cannot be found or controlled from this machine. This happens when the named instance is missing, is remote, or access is denied. The file copy should still go ahead and the import should still report success, not abort on service control.

Today Import_DB_Backup builds a ServiceController named "MSSQL$" plus Frm_LOGO.Instance_Name on Frm_LOGO.Server_NAME. It reads Status and loops, stopping the service until it is stopped. None of that first block is guarded, so if the service does not exist or cannot be queried, the exception escapes before any copy happens. Later, inside the copy Try, the Refresh/Start loop can also throw, and that lands in the outer Catch. The import then reports failure even though the MDF and LDF files were already copied.

I wrap the stop block and the restart block each in their own empty Try/Catch. Service control becomes best-effort and the copy result decides success. The backup routine in Frm_Main gets the same treatment, including its restart in the failure path. One edge case: if service is never assigned, the restart block throws on Nothing and is swallowed. A test should pin down that a missing instance still copies the files and shows "Backup Import succeeded".